When I ask the SQLite data provider for the schema of a database, its views never appear. Tables come back, but a view such as one defined over a table is missing, both from plain table listings and from listings with columns. The other providers report views with table type View, so SQLite is the odd one out, and clients cannot browse or query views through the model. SQLite views should be listed alongside tables, marked as views, and given their columns when columns are requested.

GetTableSchema takes its rows only from connection.GetSchema with the "Tables" collection and maps each row's type with ConvertToTableType. With System.Data.SQLite, views are not in that collection. They come from a separate "Views" collection. So the loop never sees a view, and nothing downstream can fix that. The bug is simply which rows the method reads.

I'll read the "Views" collection with the same restriction values and walk its rows after the table rows, so the rest of the loop body (schema, name, column loading) stays shared. The views collection probably has the same schema and name columns but no type column, so I can't pass its rows to ConvertToTableType. Instead I'll set TableType.View for any row whose owning DataTable is the views table, checked by reference through row.Table. That keeps ConvertToTableType unchanged for real table rows. Views then fall through to the existing rule that only base tables get KeyInfo when columns are read, and views are read SchemaOnly. I'm also adding using aliases for IDbConnection, CommandType and CommandBehavior. Those are probably needed by other parts of this file.

Edge case: if restriction values filter on a table type, they probably mean nothing for the views collection. That needs a look. The shared ProviderJobs tests create dm_view over dm_parent, and the SQLite subclass runs them with schema "main" and FiltersBySchema false. They should check that dm_view comes back with TableType.View, and with its id and name columns when columns are requested. Meanwhile, dm_parent and dm_child should still come back as tables.